The JE report print path calls `JALRABEXReportTemplateWriter.LoadReportDocument` and gets back the document code, selected group, the remark, condensed, attachment and logo flags, and the signatory document type. These are passed by reference even though the loader only produces them. Callers must pre-initialize throwaway values, and the signature reads as if they were inputs. The call sites should make clear that these values are outputs only.

Both JE print paths here call `LoadReportDocument` with seven `ref` arguments: sDocumentCode, sSelectedGroup, isShowRemark, isCondensedFormat, isAttachment, isShowLogo and sSignatoryDocType. Right afterward, sSelectedGroup goes into `BLdocu.dsReportDetail`. One call passes BO_Log and the other passes BO. These values are results of reading the docu-properties string, not inputs. I'm switching the parameters in `LoadReportDocument` to `out`. That makes the compiler enforce that the method assigns all of them on every path, and it removes the need for callers to initialize them first.

The signature change lives in the report template writer, so every caller across the project has to move from `ref` to `out` at the same time, or it won't compile. I still need to confirm that the method never reads these parameters before writing them. If it does, `out` would reject that and the logic would need adjusting. I also need to check for any default fallbacks on early-return branches. The arguments stay in the same order here. A test should check that loading JE properties still yields the same selected group and flags, so that dsReportDetail receives the group it did before.